The comments in the table-reading and connection code refer to members by short, meaningless names such as "c", "cA", "bcq", "W()" and "jE". None of these match anything a reader can find in the code. They should name the real members, like CodedError and GetInput, so the explanations can be followed and trusted when maintaining this logic.

In this file, the comments around the set-up and condition-writing paths say "c is false around the set-up call" and "c is true only while a condition is written". The code beside them actually toggles this.CodedError. Another comment says key matching depends on "cA", but the call it describes is input.GetInput. The explanations themselves still seem right; only the names are stale. A reader has to guess that "c" means CodedError before the reasoning about the coded-error path makes sense. I'll keep every sentence as it is and change only the identifiers.

The same stale names show up in sibling files: bcq for charset, W() for IsOpen(), Z() for ReadFields(), pK for OperationException, Y for CodedError, and jE for EngineException. I'll fix those in the same pass so the comments stay consistent across files. Behaviour doesn't change, so no test is needed. A search for remaining short names in comments is the useful check.